The conversion and signing code looks up DSig components (XmlPlugin, XadesSig, and their Bp variants) by ProgID. On Mono that lookup fails outright because the runtime has no COM. The app should still find these components there, and behave exactly as it does today on Windows.

Every place that needs a DSig component calls Type.GetTypeFromProgID with throwOnError true. That includes the availability check for the signature format, where VystupnyFormatPodpisu is 1 or 2, and the L2E and E2L conversions. On .NET this resolves the ProgID through the registry. On Mono the call throws NotImplementedException. The callers' catch blocks then report it as though the component were missing.

I'll add one helper in Tools and point all those call sites at it, rather than patching each site separately. The helper tries the normal call first and catches only NotImplementedException. A genuinely unregistered ProgID on Windows therefore still throws as before. When NotImplementedException is caught, it falls back to Microsoft.VisualBasic.Interaction.CreateObject(progId).GetType(), since Mono's CreateObject loads the class with that ProgId from an assembly in the program folder. The cost is that an instance gets constructed just to obtain its type. If CreateObject fails, its exception reaches the callers' existing catches.

A test should confirm three things. Windows returns the same type as before. An unknown ProgID still throws. On Mono, the fallback yields the component's type.